Barcode value rules cannot be set up in the scan job screen: the button for them does nothing useful, and the barcode value list never offers the parts a rule splits a barcode into. Users need to give each barcode a separator and a part count, and then map those parts in the profile.

Today strseparator_2, the separator between the fields of a SCAN_BARCODE.RULE, is set to GalbeRio.ModMain.strProfile_Sep. That is the same character that joins the job's rules when it is saved. A rule written with it would probably be cut apart again when those joined rules are read back. So I am pointing strseparator_2 at strEmailRule_Sep instead, and I am writing the reason in its summary so nobody switches it back. The rule format is parts, then strseparator_2, then the separator. The separator is free text or the Space or New line word, and it must not contain the new character.

The other changes depend on that format. btnSetupValBrkr_Click gets an editing grid, and it writes an empty RULE when the separator is left blank. filldtScanBarcode_repository adds BarcodeN_M entries from field 0 of the rule, and it adds no parts when a barcode has no rule row. A test should save a rule, reload it, and check that the parts count and separator read back unchanged.